Some local variable and parameter names across the SMBIOS, WMI and parser code are misspelled or misleading, for example smBinIosTable, asn1Endocable, componentClions, siSecurity and managementObject2. They make the code harder to read. They should be renamed to say what they hold, with no change in behavior.

In CreateSmBiosTable, the list that collects the parsed SMBIOS structures is called smBinIosTable. The name reads like a typo, and it is singular while the variable holds many entries. The method creates it empty, returns it at once when smBios is null, adds one SmBiosTable per structure while it walks the buffer, and returns it at the end. I want a plural name that matches the element type, so smBiosTables. Because the variable is local, renaming it cannot affect callers or the parsing logic. I need to rename every use consistently: the declaration, the early null return, the Add call in the loop, and the final return.

The same cleanup applies to the other files. Names like managementObject2, siSecurity in the SMBIOS raw-tables service, componentClions and the misspelled asn1Endocable parameter get names that describe what they are. The parameter rename could matter to any caller that passes it by name, so those call sites still need a check. Existing tests should pass unchanged. No new test is needed beyond confirming that a null input still yields an empty list and that parsing output stays the same.